The new-hand (tutorial) step controllers no longer compile against the current UI and map code. Several things moved. The `zFrame.UI` import is no longer wanted, and the bare name `Notification` is no longer unambiguous. `GuiderTalk` on `NewHandController` now needs an argument. The select-battle-type view's `battleTypes` entries are no longer `BattleTypeView` objects. The tutorial steps need to build again and keep behaving as they do now: guider talk, a synthetic "open" note for an already-open main UI, and highlighting the first battle type.

At present this step controller imports `zFrame.UI` and builds `new Notification(MainUIView.PrefabPath, null, "open")`. It does this to drive `OpenedMainUIView` directly when `UIMgr` already holds the main UI. It calls `NewHandController.instance.GuiderTalk()` with no arguments. It also types `selectBattleTypeView.battleTypes[0]` as `BattleTypeView`. After the surrounding refactor none of these line up. `GuiderTalk` now takes an argument, and the list element type is `BattleTypeTemplate`. Bare `Notification` probably collides with another type that is now in scope, or it may only be ambiguous through other imports; I still need to check which.

The fix is to drop the `zFrame.UI` using and fully qualify the note as `Observers.Notification`. I qualify the name rather than rearrange the imports, because the file needs `Observers` anyway and qualification removes any ambiguity. I pass `0` to both `GuiderTalk` call sites. That most likely matches the old no-argument behaviour, but I should confirm what the parameter means in `NewHandController`. I retype the local as `BattleTypeTemplate`. The code only uses `battleType.gameObject`, so the `ExceptGameObject` offset of (0, -150) stays the same.

Some of the same edits are needed in every sibling step controller under `Zenlavio.NewHand.Controller`, along with removing imports that are now unused, such as `Proxy` and `Zenlavio.Team.Model` where they appear. A test should check three things. The already-open main UI path still reaches `OpenedMainUIView` with an "open" note. The first battle type is still the object excluded from the mask. The guider talk still fires at the battle-start steps.